Sorted-binding coverage for the grid uses a fresh grid for each source kind. Nothing checks that one grid instance, rebound in turn with a DataTable, a DataSet and a typed list, keeps the sort order and updates RecordCount, especially when the row count shrinks between binds. I want one test that rebinds the same grid across these source kinds and row counts, so stale state from a previous bind gets caught.

Today ListBindsInSortOrder builds its own xxGridView, sorts Items() by "id" descending and expects "3,2,1" with RecordCount 3. DataTableAndDataSetBindInSortOrder uses a second grid, binds a table and then a DataSet wrapping Table(), and expects "2,1,3" in descending order. Each bind here either starts from a new grid or keeps the same row count. So if the grid held on to RecordCount or the ordering from an earlier bind, these tests would probably still pass. The risky case is reusing one grid after its source changes, which is how a page behaves across postbacks.

I plan to fold the list test into the DataTable/DataSet test, rename it ListDataTableAndDataSetBindInSortOrder and delete the standalone test. Before binding the DataSet I remove its first row. That row is probably id 1, since the result should drop from "2,1,3" to "2,3", and RecordCount should drop to 2. On that same grid I then switch CurrentSortExpression to "id", bind Items() as a typed list and expect "3,2,1" with RecordCount back at 3. These steps pin down that RecordCount follows the current source in both directions, that the sort expression and direction apply to the new source, and that moving from DataRowView to Item binding on one instance works. The list assertions stay the same, so the deleted test loses no coverage.